Bullets misbehave in several edge cases. A percentage-of-current-HP hit ignores the ratio chosen for the target and always uses the skill's base value. When the attacker or target dies mid-flight, the bullet can try to tear itself down more than once in the same update and then keep running its per-frame logic. Area effects on finish throw when the bullet has no target. Non-bullet prefabs that have a finish animation never deal their damage. Bullets should clean up exactly once, hit with the intended ratio, and work without a target.

Right now the current-HP damage branch works out a local `damageRatio`, which falls back to `bi.skillEffectValue`. It then ignores that value and multiplies `unit.GetCurHP()` by `this.bi.skillEffectValue` directly. So whatever logic picks a different ratio for certain targets has no effect. The fix is to multiply by `damageRatio`. That keeps the fallback case the same and lets the special case finally apply.

In the update path, when `bi.attacker.IsDead()` is true I call `DoDestroy()` and fall through. If the target is also dead, `DoDestroy()` runs a second time. After that the rest of the frame goes on with the `sumTimeForPlay` / `autoDestroyTime` checks on an object that has already gone back to the pool. Each of those calls does `RemoveBullet` and `ReturnInPooling`, so a double return could corrupt the pool. I want two protections. The first is an early `return` after each `DoDestroy()` in that block. The second is a re-entrancy guard inside `DoDestroy()` itself, because it can probably also be reached from collision handlers or invoked callbacks while a teardown is already in progress. I'll add a private `destroying` flag: set it on entry, return if it's already set, and clear it at the end. Clearing it matters because pooled instances are reused. If the flag stayed set, the next use of that instance could never destroy itself. A flag that stays set until `Init` would also work, but resetting at the end of the method keeps the state local to the method. The existing `hitted` flag isn't enough on its own, since nothing checks it before tearing down.

Both finish-effect branches call `bi.target.GetTeam()` to decide which team's units are in range. Area bullets can be fired at a position with no target, and then `bi.target` is null and this throws. When there's no target, the sensible choice is the attacker's enemy team, so I'll use `bi.attacker.GetEnemyTeam()` as the fallback in both places. That fallback still assumes the attacker is non-null at that point, which looks reasonable, though I should check whether anything calls it after the attacker is gone.

Damage on finish currently runs only when `finishAni` is empty. The other path probably waits for an animation event that only real bullet prefabs fire. For other `eGamePrefabType` values the damage never lands. I'll also apply damage immediately when `bi.gpt != eGamePrefabType.Bullet`. I still need to confirm that the animation path doesn't also deal damage for those types, or they'd get hit twice.

Tests should cover these cases:
- A bullet whose attacker and target both die in the same frame is returned to the pool exactly once.
- A reused pooled bullet can still be destroyed.
- The current-HP damage uses the selected ratio.
- A targetless area finish hits the attacker's enemies without throwing.
- A non-bullet prefab with a finish animation still deals damage, once.